Several scripts in the poker trainer, including the game manager, carry casts that do nothing. Values are converted to types they already have. Examples are the saved chapter index, the pot total used for bet sizing, objects returned by Instantiate and GetComponent, and the parsed action type. The casts clutter the code, produce redundant-cast warnings in the IDE, and hide the real types of the values. I want them gone so the code reads plainly and the warnings clear. Chapter resumption, bet slider values, chip stacks and action parsing must behave exactly as before.

Several spots in the game manager wrap an expression in a cast to the type it already has. Reading the saved chapter for the current XML file, `xml_start_chap` takes an `(int)` of `chapterIndex`, once in the initial load and again when `xmlFileIndex` advances to the next file. The chip-stacking loops for red, green, blue and black chips wrap `GameObject.Instantiate(chip…)` in `(GameObject)`. The two bet-sizing helpers cast `total` to float before dividing. The other files follow the same pattern: `GetComponent<Text>() as Text`, `GetComponentsInChildren<T>() as T[]`, `(GameObject)t.gameObject`, `(GameObject)GameObject.Find`, and an outer `(Global.Enums.Action)` around a conditional whose branches are already that enum.

Nothing is broken at run time. The need is readability and a quieter warning list. Each redundant cast suggests a conversion that does not happen, which makes readers question the real types of these values. I only take out a cast when I am confident the expression's static type already matches. Removing a cast that is really doing work would either fail to compile or, worse, quietly change arithmetic.

The bet-sizing helpers are where this matters most, so I need to confirm the type of `total` before touching them. In the pot-sized case, `total/((float)small)` stays a float division whatever `total` is, because `small` is still cast. The half-pot case is different. `float val = total/ 2;` keeps its float result only if `total` is already a floating type. If `total` were an int, dropping the cast would truncate odd totals before the rounding to a multiple of the small blind, and `val` would change. Because this line assigns straight to a float without an explicit narrowing, `total` is probably already a float. That is exactly what I have to check at its declaration before relying on it. The same reasoning applies to `chapterIndex`: assigning it to `xml_start_chap` without a cast only compiles if it is already an int or something implicitly convertible. I'll confirm the serialised level's field type rather than assume it.

For `Instantiate`, removing `(GameObject)` relies on the overload taking a `GameObject` and returning the same type. That is probably the generic overload in the Unity version this project uses. If the compiler resolves to the non-generic `Object`-returning one instead, the assignment to `GameObject go` won't compile, so a clean build settles it. The `GetComponent<Text>()`, `GetComponentsInChildren<T>()` and `Transform.gameObject` cases already return the target types, so the `as` and parenthesised casts there add nothing. The explicit `(TextMesh)`, `(SpriteRenderer)` and `(rowClicked)` casts on the non-generic `GetComponentsInChildren(typeof(...))[0]` stay, because that overload returns `Component[]` and they are real downcasts.

The alternative would be a broader rewrite, for example switching those `typeof` lookups to generic calls or rethinking how `total` and `small` are typed. I am keeping this strictly to removing casts. That way it is behaviour-neutral and easy to review, and any type cleanup can follow separately if it is wanted.

For verification, the project has to compile with no new errors. Then the things worth pinning down are the observable values. The half-pot slider value for an odd total should be unchanged, as should the pot-sized slider value when `min_bet` is below the total. The chapter a lesson resumes at outside try mode, both at first load and after moving to the next XML file, should be the same. An `action_type` of "Fall" should still map to Fold while other names parse normally. Chips should still instantiate under the player with the right sprites.